The object-state report in the player, the one you get by asking for an object by name or "a/b" path, says nothing about how an object is rotated or what colour it is drawn in. Objects that spin or get tinted, such as a rotating map or a sprite whose material colour changes, look unchanged in the report even while the game is altering them. The report should include rotation and the drawn colour whenever they differ from the default, so tests and debugging can check them directly.

Today `Show(name, go)` builds a line with active state, position, and then velocity, text, value, sprite name and animator parameters depending on which components are present. Rotation and colour are missing entirely, so a test on something like "MapRoate" has to read `transform.eulerAngles.z` itself. I'll add the z Euler angle right after position and print it to two decimals so the text is stable. I'll only print it when it is nonzero, so every unrotated object's report stays the same. Only z matters for this 2D content, so I'm not printing a full quaternion or vector.

For colour, what reaches the screen is the `SpriteRenderer` tint multiplied by the material's colour. "ColorChange" changes `material.color` and leaves `sprite.color` alone, so reporting only the renderer colour would miss it. I'll multiply the two component by component and report the result only when it isn't exactly white. Objects without a SpriteRenderer count as white and print nothing. The doc summary on the public `Show` needs rotation and colour added to its list. The hero test should step one frame, check the angle has advanced by 0.05, and assert that the report contains ", rotation " with that angle formatted "F2". It should also assert ", colour RGBA(" for ColorChange. Two-decimal rounding could in principle mismatch at a boundary, so the test should format the expected value the same way.